The clock interfaces use parameter and method names that misdescribe their values. "timeLeft" is really time already used, and "ApplyIncrement" applies no increment; it returns the most time still allowed. This misleads readers and implementers, so the names should say what the values mean.

In ITimeBudget, ComputeBudget and ApplyIncrement take a timeLeft argument, but the caller passes clocks[Color], the side's accumulated used time. The curve-based rule returns matchTime - timeLeft, which is time remaining, not time left plus an increment. In the time-control interface, GetControlKind's second parameter is documented as the side's whole time used yet is named timeLeft. One implementation even needs a comment saying it measures against timeLeft, "the clock's accumulated time". The names contradict the values they carry.

I only rename, with no change in behaviour. The budget parameter becomes timeUsed, the second GetControlKind parameter becomes totalUsed (to tell it apart from the per-turn timeUsed), and ApplyIncrement becomes ComputeMaximum, since the caller passes it to Think as the ceiling. Every implementer has to follow: the curve rule, the fixed-delay rule, each time-control class, and the call site. Comments that mention timeLeft need updating too. Existing tests should pass unchanged, and the returned values must stay identical.